The booster purchase handler in BoosterPanel keeps the player's coin balance in a local called TotalCoinsi. It sits right beside the TotalCoins field, which is the object whose TextMesh shows the balance, so it is easy to mix up the number with the display object. The name should say plainly that it is the coin balance being spent. This belongs to a wider cleanup that replaces unclear names across the project with readable ones. How the ColorBomb, HR_Power and VR_Power purchases work must not change at all.

Today the handler reads the balance once with StoreManager.SHOWCOINS() into TotalCoinsi. Then, in each of the three branches for ColorBomb, HR_Power and VR_Power, it checks for at least 25 coins and zero saved uses. It subtracts 25, sets the booster count to 3 with SET_BOOSTER1, SET_BOOSTER3 or SET_BOOSTER2, and passes the reduced copy to StoreManager.SaveCoins. The problem is only the name. TotalCoinsi differs from the field TotalCoins by one trailing letter, and one line after the read the code does TotalCoins.GetComponent<TextMesh>(). Anyone skimming the method has to stop and work out which is the int and which is the GameObject.

I'm choosing a short, plain local name, coins, rather than something like totalCoinsValue. Anything that starts with "TotalCoins" keeps the near-collision with the field, and the comment above the read already explains that this is a working copy of the balance. I'm also not renaming the TotalCoins field. It is probably assigned in the Unity inspector, and renaming a serialized field can lose that assignment. A local has no such risk. I'm not folding the three near-identical branches into a helper either. That would be a structural change, and this work is meant to be names only, in line with the other renames going on across the project: myrefff to myReferrer, rott to spinState, delayy to delay, and so on.

The rename has to cover every use inside the method: the declaration, the three >= 25 checks, the three -= 25 lines and the three SaveCoins calls. If I miss one, the project won't compile, or the code will quietly refer to something else. Nothing else can see a local, so no other file depends on it. The comments about 40 coins becoming 15 saved coins plus three uses, and about the else branch also running when uses remain, describe behaviour rather than the name, so they stay as they are.

No logic changes, so no new test is needed for the rename itself. If there is a check of the purchase flow, it should still show the same thing. With, say, 40 coins and zero uses of a booster, picking it saves 15 coins and sets that booster to 3. With fewer than 25 coins, or with uses left, nothing is deducted and the else branch runs. It is worth a quick compile and a manual purchase of each of the three boosters to confirm this.